The event `add_` accessors on the connection-point helpers for `IComponentMgt` and `IComponentMgt2` all receive the Advise cookie the same awkward way. Each one declares a throwaway local, calls Advise on the same cramped line, then copies the value into the sink on a separate statement. This repeats across every accessor, is harder to read than it needs to be, and the doc comment on `add_GetDependencies` describes the cookie as being stored later under the lock. The wanted outcome is simpler accessors that get the cookie straight into the sink, with the documentation describing what actually happens. Subscribe and unsubscribe behaviour must not change.

Today every `add_` accessor I'm touching does the same thing under the provider lock. It initialises the connection point lazily if `m_ConnectionPoint` is null and creates a sink helper. Then it writes `int cookie = 0; m_ConnectionPoint.Advise(sinkHelper, out cookie);` on one line and copies `cookie` into `sinkHelper.m_dwCookie`. After that it stores the handler delegate in its slot and appends the sink to `m_aEventSinkHelpers`. The local adds nothing. The cookie only ever lives in `m_dwCookie`, and the two-statements-on-one-line layout makes the Advise call easy to misread. The pattern is copied into the `Init` and `Shutdown` accessors on `IComponentMgt` and into `GetDependencies`, `GetROTRegType`, `IsSingleton` and `GetInstName` on `IComponentMgt2`.

I'll pass `sinkHelper.m_dwCookie` directly as the `out` argument to Advise. C# only allows this if `m_dwCookie` is a field rather than a property, because `out` needs a variable. The assignments in the current code strongly suggest a plain `int` field on a class instance, but I still need to confirm that on both sink helper types before relying on it. I'm keeping the rest of each accessor's order as it is: Advise first, then the delegate, then the list append. The existing comment in the `Init` accessor reasons about exactly that order. A callback arriving between Advise and the delegate assignment still finds a null delegate and does nothing. If Advise throws, the append is still never reached, so that comment stays accurate.

One subtle difference is worth thinking through. With a local, a throwing Advise could never leave a value in the sink's field. Writing through `out` into the field means a partially completed call could in principle leave something in `m_dwCookie`. That doesn't matter here. The sink is a fresh object that is never added to `m_aEventSinkHelpers` when Advise throws, so it is simply dropped and nothing reads its cookie. The invariant that the list never holds a sink without a real cookie still holds.

Beyond the six accessors, I'll reword the summary on `add_GetDependencies`. It currently says the cookie and handler are stored under the lock, and after this the cookie is advised straight into the sink, with only the handler stored afterwards. Other accessors in the file may use the same temp-and-copy idiom, so I should search for it and make them consistent too. The matching `remove_` accessors probably read `m_dwCookie` to call Unadvise. They need no change, but I'll glance at them to make sure nothing else writes the cookie.

Since this is meant to be behaviour-neutral, tests should pin down that nothing moved. Subscribing a handler and then unsubscribing it should call Unadvise with exactly the cookie Advise returned. The sink should be removed from the list afterwards. Adding several handlers should give each sink its own cookie. An Advise that throws should propagate the exception and leave `m_aEventSinkHelpers` unchanged. A fake connection point that records Advise and Unadvise calls would cover all of these without a real COM server.